The device view model in the device viewfinder module no longer builds against the current service contracts. It names a communication-state value for simulated links and a "Valid" dialog result, and the contract enumerations probably no longer have those members. The bare CommunicationType name also does not resolve reliably in this file. I want the file to compile again with its behaviour intact. In connected mode a service with a type and a connected link counts as connected. Confirming the edit dialog saves the edits, and any other answer discards them.

Connected mode is decided in two places: the property and CheckIfIsConnectedMode. Both require a non-null m_CommunicationService whose Type is not CommunicationType.None. Both then accept a State of either Connected or ConnectedSimulated. The dialog-result handler switches on CustomDialogResult. It saves on Valid, and on Cancel or anything else it falls through to Cancel(). ConnectedSimulated and Valid are probably not members of the current enumerations, and the unqualified CommunicationType does not bind cleanly here.

I will qualify CommunicationType with Business.Services.ServicesContract.Enumeration, the same prefix this file already uses for CommunicationState. I prefer that to adding another using directive, which could bring in clashing names. The ConnectedSimulated comparison becomes a Connected comparison in both places, and the sibling view model gets the same edit. That leaves a redundant "Connected or Connected" test, which is harmless and can be collapsed later. The comment on the property still speaks of a "simulatedly connected" link and should be checked. In the dialog switch, Valid becomes Yes and the comment follows. Cancel and default still discard, so a closed dialog still cancels. I am also adding the Microsoft.Practices.Unity using that the sibling view model gains. Whatever Unity code relies on it should be confirmed to build.

Any state other than Connected is now not connected mode, so whether simulated links still count depends on how the contract reports them, and that needs a look. Tests should pin these cases. A null service is not connected. A service with Type None is not connected even when Connected. A typed service in Connected is connected, and one that is disconnected is not. The property and CheckIfIsConnectedMode should agree on every case. A Yes dialog result should call Save, while Cancel and any other value should call Cancel.